Stray, unrecognised text in a GAMET message is reported under an error code that does not describe it. In this base decoder that code is GroupMessageWithOutId, and elsewhere codes like ParsingFailure or ERROR_UNKNOWN_SIGN are used for the same kind of problem. Unrecognised fragments should get one consistent "incorrect part of message" code, so that consumers can tell real content errors from missing-group errors.

Today, in both places where this base decoder meets text it cannot match, it records an ErrorInfo at the fragment's position in RawMessage. The first place uses LastIndexOf and the second uses IndexOf. If an earlier decoder left a pending required error (LastErrorInfoIsRequired), that error's code is reused. Otherwise the code falls back to ErrorCode.GroupMessageWithOutId. That fallback is wrong, because the fragment is not a group without an identifier. It is simply an incorrect part of the message. Other decoders have the same problem with their own ad-hoc fallbacks, and the whole project is moving to Gamet-prefixed, descriptive codes. So I am switching the fallback to ErrorCode.IncorrectPartOfMessage and leaving the required-error reuse alone.

The parser's cleanup step removes errors at StartIndex 0 by code. It now has to match IncorrectPartOfMessage, or errors at position 0 will stop being dropped. I should check every other place that filters or compares on the old codes, such as RequiredGroupsErrorsPossibleReplacement, and probably the tests and resources that refer to GroupMessageWithOutId too. A test should feed stray text with no pending required error and expect IncorrectPartOfMessage at the right index. A second test should confirm that a pending required error's code is still the one used.